The string extension methods that encrypt and decrypt text with a password, and the helper `CrearDES` that builds the Triple DES object from that password, create several disposable crypto objects and never release them. Each call leaves a Triple DES provider, its encryptor or decryptor, a crypto stream and an MD5 hasher waiting on the finalizer. These methods can be called often, so this adds up. I want every one of these objects released deterministically when the call finishes, whether it succeeds or fails. The encrypted output and the decrypted text must not change.

Today the encrypt method turns the input into Unicode bytes and asks `CrearDES` for a `TripleDES`. It wraps a `MemoryStream` in a `CryptoStream` built on `cryp.CreateEncryptor()`, writes, calls `FlushFinalBlock`, and returns the Base64 of the buffer. The decrypt method mirrors this with `CreateDecryptor()` inside a try/catch. `CrearDES` builds an `MD5CryptoServiceProvider`, hashes the password into the key of a new `TripleDESCryptoServiceProvider`, and then sets the IV from the block size. None of the `IDisposable` objects on these paths is disposed. The `ICryptoTransform` is created inline as a constructor argument, so there is nothing left to dispose it with.

The fix is to give each object a clear owner. In the two string methods I stack `using` statements for the `TripleDES`, a named `ICryptoTransform`, and the `CryptoStream`, then keep the write, flush, `ToArray` and conversion inside the block. Pulling the transform out into its own variable is what makes disposing it possible. In `CrearDES`, the MD5 hasher is only needed to compute the key, so I scope it with `using` around the creation of `adminDES`. I do not dispose `adminDES` there, because it is returned and the caller now owns it through its own `using`. A `try/finally` would also work, but nested `using` reads more cleanly and fits the existing style.

I leave the `MemoryStream` outside any `using`. Disposing the `CryptoStream` closes the stream beneath it anyway, and I read the bytes with `MS.ToArray()` before the block ends. The order does matter: `FlushFinalBlock` must still run before `ToArray`, or the final padded block is missing. That is why the return stays inside the block. Calling `FlushFinalBlock` explicitly and then disposing the stream should be harmless, because the stream tracks that the final block was already transformed.

On decryption, a wrong password or a damaged Base64 string throws, either from `FromBase64String` or at `FlushFinalBlock`. With `using`, the provider, transform and stream are disposed as the exception unwinds, before the existing `catch` runs. The behaviour of that catch stays as it is. The key and IV derivation in `CrearDES` also stays the same, so text encrypted before this change still decrypts afterwards. Any other callers of `CrearDES` probably need a look to make sure they also dispose the object it returns.

A test should pin down behaviour rather than disposal. Encrypting a string and decrypting it with the same password must return the original text, including non-ASCII characters, since the code uses Unicode encoding. Decrypting with a different password must go through the catch path and not throw out of the method. A known ciphertext produced before the change, checked against its expected plaintext, would also confirm the output format has not moved.